The data-sync integration test checks only that the center keeps the data server's update number. It never checks what the 110 console actually sees. The test should also confirm that the center's management server reports delivery as launched and shows a non-empty status line, so that regressions in operator-visible state get caught.

Right now the test waits until DATASYNCDIRS for 'CLNT' holds UPDATENUM = 1 and then stops. That proves the data landed, but the 110 console reads something else: it polls the center's management server. If IsSynchronizationLaunched or SyncStatusString breaks, the console shows a stale or blank state and this test still passes. I could query more tables, but that would not exercise the remoting path the operator uses. The better check is to go through the same interface the console does. So the fixture gets a Center() helper that returns an IRemoteServer via Activator.GetObject on ManagerPort at "/MonitorServer", unlike the sync mediator, which it builds with Activator.CreateInstance and a UrlAttribute.

In the test, after the UPDATENUM wait, I call GetState() and assert that IsSynchronizationLaunched is true and that SyncStatusString is neither null nor empty. I deliberately don't pin the exact text. The status line should be the client's cycle message, and that wording may change. Both files need the QuaneRen.MP2003.ProcessingCenter using. One thing I still need to check is whether the fixture already listens on ManagerPort with the MonitorServer endpoint registered.